The game manager's calls into the status bar text, the end-level modal and the level save data no longer match the parameter names those methods use. The money text's effect flag is now called anim, the result modal's third flag is gameOver rather than award, and the saved airplane count is airplanesCount. As things stand the named arguments either fail to compile or read wrongly; a game-over call that says "award: true" is misleading. The calls should match the current names with no change in behaviour.

GameManager passes named arguments in several places. The Money setter updates the money text with enableEffect:true. GameOver and GameWon call endLevelModal.ShowResult with award: true and award: false. EndOfLevelSpecial and EndOfLevel build LevelSaveData with destroyedAirplanesCounts. C# binds named arguments by the parameter name in the callee, so once those signatures use anim, gameOver and airplanesCount, every one of these call sites breaks. The old names were also poor. The ShowResult flag is true exactly on game over, so calling it award said the opposite of what it meant. The airplane count saved from WavesManager.instance.AirplanesCount is the number of airplanes served on endless levels, not a count of destroyed airplanes.

I will keep the named-argument style and only swap the names, leaving every value as it is. Switching to positional arguments would compile too, but then boolean flags go unlabelled at the call site. EndOfLevelSpecial already calls ShowResult(0, Money, true, true) positionally. Position does not depend on names, so it is unaffected and I leave it alone.

One edge to check is the mix of named and positional arguments in GameOver and GameWon. The named gameOver sits in its own third position and showMoney follows positionally, which C# allows as long as the positions line up. That needs the parameter order in ShowResult to be unchanged, and I still need to confirm it. Other callers of Text, ShowResult and the LevelSaveData constructor probably exist elsewhere and need the same treatment. A test should cover a game over and a game won, checking that the modal gets the right gameOver value, and that the saved level data records the money and the airplane count from WavesManager.